The battle tests never check the army healer unit (C03). When it heals, it should restore HP only to characters on its own side and leave enemies untouched. This is a regression guard: if healing ever reached enemy units, players would quietly lose fights while the rest of the suite still passes.

The test suite spawns army units, triggers the core scene and steps frames, but nothing in it pins down who the healer's "Heal" message affects. I'll write a test. It spawns the C03 healer and a C01 player creature, plus an E01 enemy. The creature goes to x = -50 and the enemy to x = 50, so both are away from the healer. Each one takes 50 damage. I run one Engine.Frame so positions and state settle, then send "Heal" to the healer directly instead of waiting for the FSM to reach it. Driving it by message keeps the test independent of the FSM graph asset, which the test code says is not shipped.

The assertions check exact values. The creature should end at 60 HP and the enemy should stay at 30. I'm inferring that C01's maximum HP and the heal amount give 60, and that E01's maximum is 80. I still need to confirm those from the unit data before relying on them. No production code should need changing if healing already filters by owner. If the test fails, the owner check in the heal logic is where to look.